The cutscene test builds its monster by hand: it places a Brain at a fixed spot and writes it into the journal directly. In the real game the monster is spawned by the maze at a dead end and recorded through the maze's record event, and that path is never exercised here. The test should get its monster the way the game does, so a break in maze spawning or journal recording shows up in this test. Its check that the monster faces the player should hold wherever the maze places it.

Right now the test's Character<T> helper takes a root, a name and a position. It creates a child with an AudioSource and the controller, adds Head and Hitbox children, sets the yaw and attaches a Noisy. The monster is made this way at (0, 0, 6) with yaw 150. The journal gets two records, Player and Monster, pointing straight at those objects. Because the monster sits due north of the player, the final check says the monster's forward lines up with Vector3.back.

What I want is for the monster to come from a MazeManager dead-end rule instead. That rule needs a prefab, which Character can't produce because it always creates a fresh child under the root. So I'll change the helper to take an existing GameObject and a yaw, and have it add the components directly to that object. The player then gets a plain transform from Put<Transform> first and passes its gameObject in. The monster prefab comes from Host.Prefab("Monster"), and I build the full Brain on it with yaw 0, since the maze will place and orient it anyway. One ordering detail: the rotation is now set before Head and Hitbox are positioned, and they are placed relative to go.transform.position. Only position is used there, so the order is harmless.

The maze goes south of the player at (-12, 0, -44), size 7×7, gate at (3, 0), seed 3. It gets a Walls transform and a GeretarionRule that spawns the monster prefab with Count (1, 2) and RecordName "Monster". I'll hook maze.RecordEvent to journal.WriteRecord so the journal learns about the monster the way the game does. The journal's initial records keep only Player. I'll leave a short comment saying the monster comes from the maze and is written to the journal that way.

After root.SetActive(true) I call maze.MakeMaze() myself and take the monster from maze.transform.GetChild(0). That assumes the spawned instance is the first child of the maze. Walls is a sibling under root rather than a maze child, so it probably works. Still, I should check that MakeMaze parents spawned items under the maze transform and doesn't add other children before them. A fixed seed matters here. It keeps the dead-end choice deterministic, so the spawn count (1 or 2) and the position don't change between runs. If two monsters spawn, GetChild(0) picks one. I need to check which one the journal ends up holding under "Monster", because WriteRecord may overwrite, and the cutscene acts on the journaled object.

The facing check can no longer be a fixed direction, because the monster's spot depends on the maze. I'll compute the vector from the monster to the player, flatten y, normalize it, and require a dot product with the monster's forward above 0.999. That keeps the original tolerance and only turns the target into a relative direction. Flattening matters in case a maze cell sits at a different height.

The rest of the test stays the same: the caught clip played on the player's voice, the fade reaching 1, and both characters switched off. Now those assertions also prove that a maze-spawned, journal-recorded monster is driven by the cutscene. That is the point of the change.